When the publish screen finishes, whether it published or the user chose to ignore its failures, the main window should close the publish modal and the installation should be reloaded by whoever opened the screen. Today closing it pushes a new installation state view instead, which may use a different persistence service from the caller's.

Today CreatePublishViewModelAsync wires two things onto the new PublishViewModel. RequestAction is forwarded straight to this.messenger.Send. RequestPop sends a fresh InstallationStateViewModel built from this.persistenceService and location.InstallationID. The existing comment already warns that this may not be the persistence service the caller passed in, so the state shown after publishing can come from the wrong store. The screen's real end point is its StatusChanged. The caller probably already handles that event to reload the installation, so rebuilding the state view here duplicates that work, and may do it against the wrong store.

I will drop both subscriptions and subscribe to StatusChanged instead. On it I send a MessageDefinitions.FlagMessage, which the main window should take as the cue to close the publish modal. I still need to check that the main window really does that. The status value is ignored, so each StatusChanged raise sends one message; if the screen can raise it more than once, the main window must tolerate extra closes. Dropping RequestAction assumes the screen raises no other requests, and its find-me dialog is its own, but I still need to confirm that no remaining action of the screen relies on the messenger. A test should check that a status change sends exactly one flag message, and that no InstallationStateViewModel is sent.